Each game test works out its game's place in the lobby's list with its own reflection code over the player's private game list. The copies differ, and several match on tuple ToString text. The tests want one shared, exact way to get a game's lobby index.

Today every game test, including the Brinde, Halloween, SlotSeven, Champion2, ChampionIV, Panico, Slots and Plus3 ones, reaches into Scenes.JogosDoMenu by reflection with NonPublic and Static binding flags. Some read the tuple's Item2 field. Others search the tuple's ToString for a substring such as ", Plus3," or a bare name. The substring kind can match the wrong entry, and the bare Contains(Jogo) is the loosest. The lookup belongs with the harness, so I'll put a static helper on Kiosk. It returns the scene names, read from Item2, as a list in the lobby's order. Tests then call IndexOf and keep their own handling of -1: SlotSeven throws, Brinde and Halloween put it straight into Games, and the rest return it or assert on it.

Panico and Slots also use the array's length to raise JogosDoClube, so they need the list's Count instead. After this, the tests no longer need System.Reflection. Kiosk's file needs Linq and Reflection. A test should pin down that each game's index still finds its scene, for example that the lobby launches it.